Our logging helpers have cryptic abbreviated names, such as GCT for the current timestamp and GCTID for the thread-id suffix, in the link model and across the node classes. Anyone reading the log calls has to look them up. They should have descriptive names, with logging output unchanged.

In this link model, the debug logger builds a line of the form "link " plus the first two connected sites, a space, the text, and then the result of the private GCT(). GCT() just returns DateTime.Now.ToString(). The node classes carry their own GCT(), plus GCTID(), which returns " current thread: " followed by the managed thread id. The names say nothing about what they return. I'm renaming them to GetCurrentTime and GetCurrentThreadId. I'm not merging them into a shared utility, because each class keeps its own copy today and a pure rename keeps the scope small.

The bodies stay the same, so the log text stays the same. That includes the missing separator before the timestamp and the dependence on at least two ConnectedSites. Every call site in the node classes that hold these helpers has to move with the rename. I should also search the rest of the project for any remaining GCT or GCTID callers, since an internal method could be used elsewhere. A successful build is the main check. A test could also pin down the exact link log string format.